Loading a file that contains images breaks under Mono. On load, each stored image goes through a temporary loadimg.png: the image is placed on the clipboard, pasted into a hidden RichTextBox, and the "{\pict ... }" markup is cut out of the resulting RTF. Mono's RichTextBox produces no picture RTF for a pasted bitmap, so no picture markup can be found and the images are lost. The same route also overwrites the user's clipboard and then fills it back, with a single space if it was empty. Images should load correctly on Mono and Windows alike, without touching the clipboard or temp files.

Today, in the load routine of Form3, the code reads each image's bytes and writes them to loadimg.png under the Milavio folder in application data. It opens that file with Image.FromFile, puts the image on the clipboard and pastes it into DummyRichTextBox. It then keeps the text from the first "{\pict" up to the first "}" after it in the Rtf as ImagesWMF(Dimension). Around the loop it saves the clipboard text, but only when Dimension > 0. Afterwards it puts that text back, or a single space when it was empty, then deletes the temp file and clears the box.

The root cause is that Mono's RichTextBox does not emit picture RTF after a paste. InStr finds no "{\pict" and returns 0, so Mid(dumstr, 0) throws an ArgumentException. Patching the paste path won't help, because the platform never supplies the markup. So I will build the "{\pict ...}" fragment straight from the image bytes with a shared helper on FForm1, PictureFragment(dumstr). Both loops then call it: this one and the image-tag parsing in Form3, which has the same clipboard dance. Once the paste is gone, all the side effects go with it. That means the OldClipData save and restore, the temp-file write and Kill, the DumImage handling with its Dispose, and the DummyRichTextBox reset. The fixed-length FilePut detail no longer matters either.

Edge cases. Empty image strings still give an empty ImagesWMF entry. The clipboard stays as the user left it, which also fixes a quirk: an empty clipboard used to come back as a space. The helper has to handle whatever formats the stored bytes are in, and probably has to set the picture size the RTF needs. That is worth checking in the new function on Form1. Other places that still use loadimg.png or the clipboard paste need a look too.

A test should load a file with several images, with one empty slot among them. It should check that each ImagesWMF entry starts with "{\pict" and ends with "}", that the empty slot stays "", and that clipboard text set before the load is unchanged afterwards.